The volume-discount report (RptDescontosVolume, menu 440) can narrow tickets by a responsible person, but only in the roles of entry weigher, exit weigher, measurer and box handler. The screen also offers "Considerar faturista" and "Considerar liberador de alarme", and both start ticked. The server ignores them. When the person typed is a ticket's biller or alarm releaser, that ticket is left out, or the run fails with the "Indique em que papel…" message. Both roles should count, in the on-screen report and in the CSV export alike, so the listing matches what the user asked for.

Today the filter object carries booleans for SomenteImpuros, BalanceiroEntrada, BalanceiroSaida, Metreiro and Caixoteiro. Process and the CSV path both read the "Considerar…" parameters into it with RptContribuicaoSocialSv.Marcado, and then Gerar builds a list of role conditions, each one comparing a ticket column to @p7. These are joined with "or" inside the where clause. If no role is ticked, it throws an ArgumentException. The biller and alarm-releaser checkboxes are never read, so a ticket where the typed person is only the faturista or the liberador de alarme never matches. If those are the only boxes ticked, the list is empty and the report refuses to run.

The fix follows the pattern already in place. I add Faturista and Liberador flags to the filter, read them in both entry points, and push two more conditions into papeis. The columns are t.faturista and, for the alarm releaser, t.liberadoralarme. The entity property is LiberadorAlarme, so that column name probably fits, but the mapping is worth checking. I keep the same @p7 parameter so the "or" group and the empty-list guard work as they do now. I don't add a separate query or a post-filter, because the role list already exists for exactly this purpose.

The parameter keys need care. Process reads capitalised keys such as "ConsiderarFaturista", while the CSV method reads lower-case ones such as "considerarFaturista". I mirror that in each place, because both callers send their own casing for the existing roles too. I also need to confirm that the screen's parameter names for the two new checkboxes really are these. If Marcado gets a missing key, it probably treats it as unticked, which would quietly keep the old behaviour. Other role-based reports that share this filter set may need the same treatment, and I should look at them.

A test should open 440 from its menu and type a date range plus a responsible code, leaving the default ticks alone. It needs three tickets on that date: one whose biller is the person, one whose alarm releaser is the person, and one with neither. The report must list the first two and leave out the third. A CSV run with the same filter would pin down the second entry point.